When an HTTP request fails, the error callback should reliably run on the main thread. Today the failure path looks up the main-thread dispatcher again from the request's worker thread, which can go wrong and leave the game's network error handling unreliable.

The constructor of HTTPRequest already calls UnityMainThreadDispatcher.Instance() on the main thread. The comment there says this is done so the request thread can hand results back. But the failure branch, which logs the error and enqueues NetworkManager.Instance.ErrorCallBack, calls Instance() again. That call runs on whatever thread finished the request. Looking up or creating the singleton off the main thread is probably where things break, because Unity object lookups are not meant for worker threads. It could also end up with a different dispatcher than the one made in the constructor. So the early warm-up call only helps if the lookup never has to do real work later.

I'll keep the instance the constructor gets in a readonly field and enqueue through that field. A readonly field set before the request starts is a simple way to pass the reference between threads, and no lookup happens off the main thread. I still need to check whether the success path hands its callback over in the same way and should use the field too. A test should make a request fail and check that ErrorCallBack runs through the dispatcher created at construction.